When a client's WebSocket connection drops without the close handshake (the network goes away or the client aborts), the server does not reliably treat that device the way it treats a clean close. A device that closes normally is marked offline, gets a logout time, loses its client id, is taken out of the online list and leaves its groups. A dropped connection should end up in exactly that state. Otherwise stale membership and online entries probably linger for devices that are gone.

In the ImServer receive path, the loop reads frames while the socket is Open and the client id is still in _clients. After the loop it unconditionally calls CloseAsync with result.CloseStatus.Value. That only works when the last frame was a close frame. On any other exit, the existing comment says .Value throws and the outer catch marks the device offline instead. A connection that drops without a handshake fails differently: ReceiveAsync itself throws a WebSocketException. Either way the normal cleanup below the loop is skipped, and the device is left to whatever the outer catch does. That path still needs a look, and it probably does less than the full cleanup of MemberList, the chan lists and Online.

Rather than copy the cleanup into the outer catch, I want every way out of the receive loop to reach the same cleanup. So I wrap the initial ReceiveAsync and the loop in a try, and catch WebSocketException there, with a log line. After that block, I answer with CloseAsync only when result?.CloseStatus is non-null. The null-conditional matters because the very first ReceiveAsync can throw before result is ever assigned. It also covers the exit where _clients no longer holds the id, which now goes straight to cleanup instead of relying on an exception. Other exception types still go to the outer catch as before.

The existing test covers only the close handshake. I turn it into a loop over two ways of ending the connection: CloseAsync and ClientWebSocket.Abort. Each pass uses a fresh client id, user and chan, then waits for the ChanList key to disappear. It asserts that the user is gone from the chan hash, that status is "0", that LatestLogoutDate is set, that clientID is removed, and that the Online entry is gone. Both paths have to meet the same expectations.